The order-editing code still sends its backend calls through the old `md` client instead of the logged-in session. That client does not use the session's login, and it raises a different failure type than the rest of the app now handles. We want every order-editing lookup to go through the current session, including order types, the default task type for a unit and the product rules. Failures should be recognised the same way everywhere. This matters because a refreshed or changed login must apply to these lookups, and a failed rule lookup must not break order editing.

Today `TypesAsync` and the matching product-rule loop both call `md.CallAsync`. The default task-type lookup does too, with its own request built inline: it resolves `ISalesOrderTypeApiServiceAsyncClient`, asks for the unit's default task type and reads `TaskTypeId`, or null when the value is missing. The rule loop catches `SaperaCallException` and carries on with the rules it has, because an offer never depends on them. The rest of `OrderEditing` is moving to `_session.CallAsync`, so these calls are the remaining users of `md`. Once the session owns calls, the call failure it raises is probably `MisaviaCallException`. If so, the old catch would no longer match, and a failed rule lookup would escape.

I swap each `md.CallAsync` for `_session.CallAsync`, keeping the same resolves and mappings, and change the rule catch to `MisaviaCallException`. For the default task type I keep the cache key `defaulttasktype:{organizationalUnitId}` and the surrounding `OfflineException` handling. The inline request moves into a separate `TaskTypeForNewOrderAsync(organizationalUnitId)`, and the cached lambda becomes a plain call to it. This matches how the task-type-required and operator-at-creation lookups are being rewritten to read from settings. Keeping one per-unit helper makes these reads easier to change together, rather than leaving a one-off inline query.

That helper still needs a look. It must still return `int?`, with null when the response has no value. It must let `OfflineException` pass through so the existing catch can fall back. The rule loop keeps its `Distinct().Chunk(UserPageSize)` batching and its mapping untouched. Any remaining `md` field or `Sapera*` catches elsewhere in the partial class have to be migrated the same way, or the build or the behaviour will split. `SaperaLogin` stays as the stored login type for now.

Tests should pin down three things. A rule lookup that fails with the session's call exception gives the rules collected so far instead of throwing. The default task type is cached per unit and comes back null when the backend has none. Offline, that lookup falls back through the existing handler.